The hover test for the toolbar buttons computes the button's mouse-over shade three separate times in a row. It should read that shade once and reuse it, so the test is easier to read and every check compares the same captured value.

Right now, after Raise(button, "OnMouseEnter"), the loop calls Shade(button.Image) three times. The first call compares against the "MouseOver" resource for pictures[i]. The second checks the result differs from plain. The third adds it to shown. Each call works the image out again. That is wasteful, and it also means the three checks are not clearly about one image. If the image changed between calls, or Shade does not return a stable result, the assertions and the recorded entry could disagree without anyone noticing.

I'll take the shade once into a local, over, right after the mouse-enter event. Then I'll use it for the equality check against the resource, the not-equal check against plain, and shown.Add. This keeps the test's intent the same. I'm leaving the plain capture and the mouse-leave check alone, since each of those already reads the image only once. No production code needs to change. The test should still pin down that hovering swaps in the MouseOver image and that leaving restores the plain one.